If the cop is called in the same frame the burglar walks out, the game errors instead of letting the cop arrive, find nobody, and leave. The cop should cope with a burglar who is already gone, including one who leaves mid-chase, and head back to the exit.

Right now `SearchBugglar` chains `GetComponent<Bugglar>()` directly onto `GameObject.FindGameObjectWithTag("Bugglar")`. The comment already admits it assumes a burglar exists. When none is tagged, the find returns null and the call throws. Separately, `Update` only searches when `m_hastarget` is false. If the burglar is destroyed after being found, the cop keeps a dead reference. I'll make the search return null when nothing is found, and also search again when `m_target == null`. Unity's overloaded null check catches destroyed objects, so this covers a thief who has left.

`m_hastarget` is only set when the search returns something. With no target, I still need to confirm the existing no-target path sends the cop to `Level.LevelExit` rather than stalling. A test should press CallCop just as the cop button hides. It should then assert that the burglar is null and that the cop's `AIFollow.targetposition` is the level exit. The existing robbery test needs a seed so the cop can actually reach the burglar.